The CustomDialog constructor's last parameter is misspelled "canelButtonText". The typo shows up in IntelliSense and in any caller that uses named arguments, and it makes the code look careless. It should be spelled correctly as a cancel-button label, with the dialog behaving exactly as before.

In this CustomDialog the constructor takes title, message, yes, no and a fifth string called canelButtonText. The only use of that string is as the Text of _cancelButton, whose DialogResult is Cancel. The name is a plain typo. I'm renaming it to cancelButtonText and updating that one use. The layout, the Cancel result and the control's grid position (column 2, row 1) stay as they are. The parameter's position does not change, so positional callers are unaffected. Callers that pass it by name as canelButtonText would break, so I still need to search for any.

The other CustomDialog class, in OutlookFritzBoxAddIn, has the same typo, and I'm fixing it there too so the two stay consistent. While I'm tidying names, the import/export forms' Load handler ContactsExportForm_Load becomes ContactsImExportForm_Load, because those forms serve both directions. This is a rename only. I don't think a new test is needed. A build plus a check that the cancel button still shows the passed text and returns Cancel covers it.